The entity mappings in the model builder call ConfigureTechDatenProperty with named arguments whose names differ from file to file: haveDefault and chkDesignMode here, and useBenutzer, checkRowVersion, technicalData, withEreignis and others elsewhere. These names cannot all match the helper's real parameters, so the calls are misleading at best and probably stop the data project from building. The calls should match the helper's actual signature while passing the same flag values, so the project builds and the mapped columns stay as they are.

In this file, the AuftraegeStufen, Unterbrechungen, checklist and per-participant checklist mappings each call ConfigureTechDatenProperty(haveDefault: true, chkDesignMode: false). Other mappings call the same extension with different labels for what is probably the same pair of flags, such as useBenutzer/useDatum, checkRowVersion/checkTechDaten, technicalData/obsolete, or a single includeMetaData, withEreignis, importFieldsOn or nested. A named argument has to match a declared parameter name, so at most one of these vocabularies can be correct. The rest probably fail to compile, or, if they do compile, the names misstate what the flags mean. The comments next to some calls (row-version checks, Ereignis field, Klasse properties) describe the names, not the helper, and may be just as unreliable.

I could rename every call to the helper's real parameter names. Dropping the names and passing the values by position is simpler and consistent across all files, and it is what the person-mapping call already does with ConfigureTechDatenProperty(true, true). Every named call already lists its arguments in order, so the positional form passes the same booleans in the same slots. I still need to open the helper and confirm its parameter order and defaults. The single-argument calls must line up with the first parameter, and the second must default to whatever those callers expect. The same fix applies to the isAudible argument of ComplexPropertyValueType. The calls to ComplexPropertyValueType with an explicit false for Zeitraum, or with only two arguments, need no change.

The other files need the same treatment, and any named argument on these helpers still left in the project needs a look. To verify, the solution should build cleanly. Generating a migration against the current snapshot should produce no schema differences, which shows that the tech-data columns and the concurrency configuration are unchanged for each table.